Panels fetch game systems with the generic GetGameSystem<T>() and then cast the result to the same type again, using `as` or a C-style cast. This hides type mistakes behind possible nulls. The typed call should be usable directly, and activity red-dot status should be stored without a narrowing conversion.

In this panel, `GameSystem.GetGameSystem<OperActivitySystem>() as OperActivitySystem` repeats a type the generic argument already names. The same pattern appears across the guild, mall, ladder and region panels. With `as`, a wrong type would quietly become null and fail later at the handler assignment. A hard cast would at least throw, but it is still noise. I expect GetGameSystem<T> to return T, so the assignment can take the result as is. I need to check that declaration. If it still returns a base type, every dropped cast stops compiling, so the helper and all callers have to move together.

The `(byte)status` cast on `xiaohongdian` is the other leftover. Dropping it only compiles if the field's type and `status` agree, so I need to check that field declaration too. I prefer the types to line up than to keep a silent truncation. Tests should confirm the project builds across all callers and that the matching actId still gets its red-dot status set.